Ad callbacks can't be trusted. When Show is called for an ad type with no configured unit, or an ad that isn't loaded yet, the caller's callback never fires. A callback from an earlier ad can also linger and fire again for a later close. Replaced banner and interstitial views are only dropped, never released. Every Show should get exactly one answer for that ad alone, and old ad objects should be cleaned up.

In the provider, PrepareBanner and the interstitial setup detach the handlers from the old view and then set the field to null. The native ad is never destroyed, so each reload probably leaks the previous ad's resources. I'll call Destroy after unhooking the handlers and before nulling the field. The ad-closed handler invokes Callback with finishedRewarded but leaves it set. That lets a later close, possibly of a banner or a different ad, report to a caller that has already been answered. I'll copy Callback to a local, clear the field, and then invoke the local. Clearing it first means anything the callback starts, such as a new Show that assigns a fresh callback, doesn't get wiped afterwards.

The static entry point has to change too. Show sets the callback on the provider even when the ad isn't ready, and returns silently when the unit is null. It should now set the callback only when it actually shows, and report false at once otherwise. IsAdReady should also guard against a null unit. Tests should check three things: a null unit or a not-ready ad gives exactly one false, two closes in a row invoke a callback only once, and a reload destroys the old view.